When Export CAD turns a drawing's first paper layout into a page, its dimensions come out as live dimension objects. Their display logic can redraw them or lose them, so the exported sheet may not match what the drawing showed. The plug-in already has the step that swaps a single dimension for the plain entities it is drawn with. What is missing is a KHFLATDIMS command the exporter can type in each drawing. It should flatten every dimension that page can show, and each piece should stay on the dimension's layer and in its place.

FlattenDimensionsCommand has a Replace method that takes a dimension, a space and a transaction. It adds the dimension's pieces to that space and erases the dimension. Nothing calls it as an AutoCAD command yet, so the exporter has nothing to type. I'll add a static Run marked with CommandMethod("KHFLATDIMS"), which AutoCAD finds when the DLL is NETLOADed. It reads the active document's database and returns quietly if there is none. The page is the first paper layout, but its viewports show model space, so both spaces need flattening. I start from model space and walk the layout dictionary. I take the first Layout whose ModelType is false and add its BlockTableRecordId. The intent is the layout that (car (layoutlist)) names, which the exporter makes current. Whether the dictionary's order matches layoutlist's tab order probably needs a look. Flattening every layout would be simpler, but it touches sheets that are never exported.

While walking each space I must collect its ids into a list first, because Replace appends pieces to the same record. Only entities that turn out to be a Dimension are passed on, and everything runs in one transaction with a single Commit. The test should build a RotatedDimension on a layer "DIM" whose block holds a Line and a DBText "100". It should find the commands by their attribute and check that KHCADSET and KHFLATDIMS are the only ones. Then it invokes KHFLATDIMS and asserts that model space holds just the line and the text, both on "DIM".